Two places in the reviews module check that the review id stored in ViewState matches the submitted content id using a verbose type-check-then-cast that reads ViewState twice. I want these guards simplified and made consistent without changing when article generation or file upload happen.

Both guards, the one before GenerateReviewArticle and the one before the VpMediaService upload, first test whether ViewState["ReviewId"] is an int and then read and cast it again to compare with the parsed id. Nothing is broken, but the dictionary is hit twice and the pattern is noisy. Converting the entry to a nullable int with an "as" cast and comparing it directly to the parsed int covers the same cases in one read, because a missing or non-int value becomes null and null never equals an int.

The edge cases I care about behave as before. If ViewState holds nothing, or holds a string or a boxed long, the comparison is false and nothing runs. If it holds the matching int, it is true. The other conditions, the TryParse, the positive-id checks and ContentId > 0, stay as they are. A test should confirm that a missing, mistyped or mismatched ViewState entry skips both actions and that a matching int triggers them.